The battle pause menu does not work properly once opened. Opening it shows the window, but the menu never reports itself as displayed or open. Pressing Resume does not close it and does not tell the caller that the player chose to resume. A preloaded menu must still stay hidden. Players need Resume to close the menu cleanly, and battle code needs to hear back that it was a resume and not a retire.

Today euiBattlePauseMenu instantiates the pause UI, wires the give-up button and decoration fonts, and, when withOpen is set, activates the UI and plays "open". Nothing registers a handler for the animation events on pauseUITrans. So the "open" event that is meant to set the opened flag never reaches the scene, and neither does the "close" event that should end the scene and fire the result callback. m_visible is also never set on the open path, so IsDisp stays false while the window is on screen. The resume button is never initialised either, so clicking it does nothing.

I plan to register OnPauseUIAnimCallback via uiUtil.RegisterAnimCallBack right after instantiation. That way both preload and open share the same wiring. I'll call InitializeResumeButton next to the give-up setup, and set m_visible = true only inside the withOpen branch. Setting it there and not at build time keeps a preloaded menu hidden. The animation event stays the single place that marks the menu opened and finishes it on close, which matches the existing "only the open event sets it true" comment, so I won't force those states directly. I still need to check that InitializeResumeButton and the callback handler do what they claim, and that Resume reports false, not null.

The test should pin down four things. A Preload leaves the menu inactive and not displayed. Open makes it active and displayed. Firing "open" makes PauseMenu.IsOpened true. Clicking Offset/Btn_Resume hides the menu, and firing "close" reports false to the callback and removes the scene.